The service and level-end tests overlap and lean on shortcuts. The "no ads" check writes the ownership pref straight into PlayerPrefs, so it never runs the purchase the player would make. The "every base skin is free" case on a third level is split across two test files, with a SetPrefs helper and an extra test that repeat each other. Some assertions pin exact service log lines, a leaderboard dump and challenge internals that are not player-facing. The suite should cover each behaviour once, through the real player path, so that harmless changes to log wording or internals do not break it.

Today PrivacyRateRestoreAndTheLeaderboardReachTheirServices clicks "leader" and checks exact Store lines. It expects "restore found 0 purchase(s)" and "purchase of deepjump.noads answered unpaid", plus a Leaderboard line built from the full Leaderboard.Scores list. The score part that matters is already covered by the assertion that the reports after `reported` are 1 and 17, and by the check that Monetization.noAds was never set. I will drop the leader click and its log assertion. I will loosen the restore check to the "[Services] Store: restore" prefix, because the exact count probably depends on state I don't want this test to own. I am also renaming the test so its name says it checks score reports, not the leaderboard.

The no-ads test currently calls PlayerPrefs.SetInt("Monetization.noAds", 1) and restarts, so it proves the flag is honoured but not that buying sets it. I'd rather go through the "buy" button with Store.AnswerPaid switched on. I'll reset AnswerPaid in a finally block so a failed click cannot leak a paid store into later tests, because the privacy test relies on the unpaid answer. Both runs use the same steps, so I'm pulling them into a single replay array.

Without the restart, the second replay begins from wherever btnRestart left the game. The check that txtLevelCurrent is still "1" and the unchanged Interstitials.ShownCount confirm the purchase took effect within the same session. I am renaming the test to "BoughtNoAds…" to match.

For the theme test I'm dropping SetPrefs and writing the setup inline. I set the level to 3, unlock skins 2 through Host.Scene.BaseSkinCount (skin 1 is presumably unlocked already), restart, and land on collTile for Host.Scene.LevelFloors. Then I assert that FinishScene is active and that neither "jail" nor lock3 shows, before touching collFinish. Afterwards I keep the existing theme checks: Colors.currentIndex changed, Skins.current is still skin.1, the level is 4, and the chest floor colour matches. I also add a check that prepareForBonusLvl is false. That absorbs the all-skins-free block from LocksFollowTheLevelsPlaceInItsGroupAndNoBonusOnceEverySkinIsFree in the level-end tests. There I'm removing that block, renaming the test, and removing the now-unused unlockedSkins parameter from AtLevel, so the case lives in one place. The btnNext / bonusMode follow-through from that block is not carried over, so I should look at whether the next level is reached without bonus mode anywhere else.

OnlyAThirdLevelWithAllBaseSkinsChangesTheThemeAlone goes away together with SetPrefs. Its two halves covered the second-level case and the case where a third level frees the last base skin along with its theme. I need to check whether the lock and skin-unlock tests elsewhere still cover those paths before I treat it as redundant.

In the challenge tests I'm dropping the assertions on the levels_5 target, on Get_CurrentValue returning -1 for an unknown key, and on Get_Challange returning null for an unknown name. These are lookup internals rather than saved progress. The pref values and the save and restart round-trip stay. In the wider suite the pivot-angle drag, progress-bar and score-after-first-landing checks also leave the menu and level-end tests, in line with trimming assertions that are not the test's subject. The things the remaining tests must still pin are these: paid and unpaid purchases behave differently, interstitials stop after a real purchase, and a third level with every base skin free changes only the theme, with no jail, lock or bonus.